The Appointment Book menu item (Ctrl+T) in the main window does nothing when chosen. It should open the appointment book as a child window of the main form, fitted to its area and showing the requested view, so users can reach their bookings from the menu.

Today mnuAppointmentBook1 has its text and shortcut but no Click handler. Nothing in the main form opens the scheduler form. I am wiring the click to a handler that calls one shared helper, OpenScheduler(view, isStartedFromElderix). Other scheduler menus probably want the same call, so a helper beats copying the open logic into each handler. The helper refreshes, asks ObjUIScheduler.GetSchedulerForm for a form sized to ClientSize, casts it to frmScheduler, sets IsStartedFromElderix, and opens it as a child through OpenForm(frm, true).

I assign the view only after opening, and only if it differs from the form's current SchedulerView. That way the book keeps its own starting view and probably avoids a needless reload. The menu passes eSchedulerView.TreatmentSheet, so the enum needs that name, an alias of Scheduler. A test should check that the menu opens one child form at client size with SchedulerView equal to Scheduler, and that the view setter is not called when the view already matches.